The check that a C2LBitmap with a side of 1024 pixels survives a save and reload currently sits in a test method of its own. It should be folded into the existing round-trip test instead, so the suite stays compact and the edge case is still covered.

Right now C2LBitmapReadsBackASideOf1024 builds a 1024×2 bitmap named "wide", saves it, reloads it through LoadFromStream from a MemoryStream, and asserts that the width reads back as 1024. Just above it, a theory asserts that odd heights, too many pixels, and over-long sides are refused at construction. There is also an earlier test that already does save/load round trips and finishes with the CRC16 check on "123456789". The 1024 case is the same kind of check, so it fits there as another assertion. It guards the exact boundary where a side of 1024 is still accepted and must be encoded correctly, not truncated.

I am moving it into that round-trip test, just before the CRC assertion. I rename the local to wide so it doesn't clash with any bytes variable already in that scope; that should probably be checked. The assertion stays as it is apart from using the renamed local. The refusal theory is left alone.